The scene the tests build is missing wiring that the real game has. The popup manager's list has no honor popup. The legion match chat entry's join button does nothing when clicked. The armory's deliver button has no caption. The armory's help info button has no handler. Because of these gaps, the test scene cannot exercise joining a legion match, reading the help info, or opening the honor popup. Those flows need to behave as they do in the game so tests can cover them.

The scene builder hands UIPopupManager only two popups: the dynamic text popup and the wait-for-upgrade popup. An honor popup already exists under the canvas, found as "HonorPopup", but nothing registers it, so any code that asks for it gets nothing. For the legion match entry, LegionMatch adds a UILegionMatchButton and passes it a "JoinLegionMatch" button, but no click handler is attached. In the armory, requestHelp is wired to OnRequestHelp, but helpInfo is created without a listener, and the deliver button has no label.

UILegionMatchButton is getting a public Join, which sets the NetworkManager follower fields and loads the map. UIArmoryButtons is getting OnHelpInfo, which shows the localized help amount in a DynamicText popup. I'll wire both. For Join, I'll use AddPersistentListener(match, "Join") instead of a runtime AddListener, because LegionMatch goes through EngineHost.MakeAsset. It is probably a prefab that gets instantiated later, so the listener has to be serialized to survive the instantiation and point at the copy's component. The armory buttons are scene objects built once, so AddListener with buttons.OnHelpInfo is enough there, matching how requestHelp is wired. For the honor popup, I'll reuse the existing canvas child through canvas.Find instead of building a new one with Popup. That keeps its contents intact. canvas.Find returns null if the object is missing, so this depends on the object actually being created before this line. That ordering needs a check.

The deliver button gets a "DELIVER" label so it has a caption. Tests should pin down a few things. Clicking the legion match join sets the follower state and loads the map. Clicking help info opens the dynamic text popup with the help time in seconds. The honor popup can be shown through the popup manager. The existing armory flow, which now uses the built-in cloud scripts, should still show the prices and levels it expects.